The service reaches its working files through literal Windows paths: DiscoBase joined with "\Drasara\...", fixed "C:\drasara\..." strings, and even the drive-relative "c:archivo.txt". Each of these goes straight to the file system, so the Drasara tree only works where that exact layout exists. Logs, result files, keys, certificates and files copied for upload should all be found when the tree sits at another physical location. Log messages and path comparisons should keep the familiar logical paths. Remote FTP and SFTP destinations must not change.

In this thread class, every local file operation takes the string it was given and hands it directly to the file system. That covers the FileExists check that decides whether to create the day's log folder, the AppendAllText in WriteLogThread, the CopyFile into DirectorioTransmision, the FileInfo and OpenRead calls before FTP and SFTP uploads, the PrivateKeyFile loads, the certificate WriteAllText, and the append, read and delete of the RES_CLI result files. The paths are logical strings built from DiscoBase with backslashes, plus a few fixed "C:\drasara" literals. When the physical location differs, every one of these calls fails. Most of them sit inside empty Catch blocks, so the failures pass without notice.

I could redefine DiscoBase. That would miss the hard-coded literals, though. It would also change the strings that end up in log messages and in path comparisons elsewhere. Instead I want one translation function, RutaLocal, applied at the exact point where a path reaches the file system. The logical path stays the currency in the code, in messages such as "No se puede salvar el resultado en el archivo …", and in how paths are built. Only the actual I/O sees the translated form. The same wrapping has to go into the shared modules too: the WriteLog FileOpen, CrearDirectoriosNecesarios, the cleanup walk in BorrarRecorriendoDirectorios, the GetFileInString helpers, the RES_CLI/MAIL_CLI scans, and the key file handling in the SFTP module. Otherwise half the system would read from one place and write to another.

There is a consistency trap around the day's log folder. The check near the top of the lap tests whether FicheroLog exists, and WriteLogThread writes to it. If only the write were translated, the existence check would always look at the untranslated path. The folder-creation call would then fire every lap, while the real file lived elsewhere. So both have to go through RutaLocal. CrearDirectoriosNecesarios already receives logical segments and translates each one itself, so the thread keeps passing it DiscoBase and the relative part unchanged.

The trickiest edge case is idempotence. GetFiles and GetDirectories return paths that are already physical. The cleanup code then passes those results back into GetFiles, GetFileInfo and DeleteFile, all of them wrapped again, and recurses with them. RutaLocal must therefore leave an already-translated path alone. A related wrinkle shows up in the RES_CLI scan, which compares a returned sRs against a logically built current-minute filename. Once the scan root is translated, that comparison may stop matching, and the live file could be processed mid-minute. That spot still needs a look. The drive-relative "c:archivo.txt" and the absolute "c:\drasara\..." literals must also resolve sensibly, and an empty or whitespace path should not throw anywhere new.

Remote names stay untouched: the FTP URI, myUriFicheroDestinoFtp, the remote name given to UploadFile, and the host details. Only the local source side of each upload is translated. The same holds for the CopyFile into DirectorioTransmision. That target is local, so both source and destination are wrapped.

Tests should pin down several things. A logical DiscoBase path maps to the configured physical root. Applying RutaLocal twice gives the same result as applying it once. Remote strings are never passed through it. In a scenario with a relocated root, the date folder gets created once and the log line lands in it. A result file written by the append path is then found, replayed and deleted by the flush path. The cleanup walk should delete old files under the relocated tree and keep files from the cutoff day.